In the laser beam's hit handling, the code that pushes an asteroid away when the beam strikes it uses unclear local names, `as1` and `directiondwek`. Readers cannot tell what they hold. The names should make the intent obvious, and gameplay must stay exactly the same.

When the laser's raycast hit is not the case handled by the camera-shake branch, the code looks for an `AsteroidsMoveStreight` component on the hit collider. If it finds one, it takes the normalized vector from `Player._this`'s position to `hit.point`. It then adds that vector to the asteroid's `mVelocity`, scaled by the player's `SpaceController.maxVelocity` times 0.2f. The logic is sound, but `as1` and `directiondwek` say nothing about what they are. I am renaming them to `asteroid` and `pushDirection`. This is a rename only, so the expressions, the null-style `if (asteroid)` check and the 0.2f factor all stay as they are.

This matches renames I am making elsewhere. In the game manager cleanup, particle and asteroid locals get honest names. In the start menu, the saved camera scale stops being called `sunScale`. I am not touching the misspelled component name `AsteroidsMoveStreight` itself, because renaming a MonoBehaviour class would affect other code and probably the prefabs and scenes that reference it, and that needs a separate look. Nothing needs testing beyond confirming it compiles and that a laser hit still pushes asteroids the same way.